A textured material that is saved to a material library does not come back right when the library is loaded again. The texture is not found, so the material loses it, and its alpha flag does not follow the texture. Reloading a saved library should restore the texture and the HasAlpha state.

When the library reader meets a Texture element, it reads the file path from a "filename" attribute. That element is probably written by SaveLibrary under a different attribute name, "file", which is the name I am switching the reader to. I still need to check the writer to confirm it. Because of the mismatch the path comes back null, the load through TextureMan fails, and the material ends up with no texture. Even when a texture is found, HasAlpha is never set on this path, so a glass-like material reads back as opaque.

I am matching the reader to the attribute the writer uses rather than changing the writer, so existing saved libraries stay readable. Next to the reference swap, I am setting HasAlpha from Tex, and making it false when the load fails, just as the constructor does.

A round-trip test should save a SimpleTextured material built from a PNG. It then removes the material and its texture, loads the library again, and asserts that the type is unchanged, the diffuse texture is present and HasAlpha is true.